In the event handling of DllSystemMan, the local that holds the channel looked up from the data center is named `tempUnit`. The name doesn't say what the value is. I'd like it renamed to say it is the stored channel, so the loop is easier to read. Behaviour must not change.

Inside this case branch, the loop casts each entry of `EvtObj.m_lstData` to `BaseUnit`. It passes that entry's `Uuid` to `m_DataCenter.GetChannel`. The result is added to `lstObjUnit` only when it is non-null and its `Uuid` differs from `EvtObj.m_Uuid`. Calling it `tempUnit` makes it read like a throwaway copy of the incoming entry. It is really the unit the data center holds. I'm renaming it `storedUnit`, and that's all. The lookup, the null check, the uuid comparison and the add stay exactly as they are. The existing comment says the cast throws `InvalidCastException` for non-`BaseUnit` entries, and that stays true, because I'm not touching the cast.

Other `temp` names get the same treatment. In the `MEDIA_PLAY_TO_END` handling, `medReqTemp` becomes `tokenMedReq`, because that request is built from the token's media ID. The rename is local to the block, so no callers need updating. No new test is needed. Any existing test of this path should still show that the channel for the originating uuid is left out of `lstObjUnit`.